In auto-hide menu mode, the main menu and top toolbars still sit at the top of the window instead of opening over the content from the thin strip. The strip and animator need real places in the window, so that turning auto-hide on hides the menu cleanly and turning it off restores it. Users also need a hint telling them how to get the hidden menu back.

Right now the constructor builds the menu animator and the auto-hide strip and wires them to each other, but it never puts either one into the visual tree. All updateAutoHideMenuVisuals does is toggle the strip's visibility and collapse the animator. So I will insert the strip first in m_MainDock, collapsed until the mode is on, and add the animator to m_RootGrid so it lies over the top of the window. Then updateAutoHideMenuVisuals can move m_MainMenu and m_TBTrayHolderTop between m_DockTopStackPanel and the animator, and show or hide the hint toast.

Moving the menu causes a problem in teardown. The disposal path removes m_MainMenu from m_DockTopStackPanel by name, which does nothing when the menu is inside the animator. It should remove the menu from whatever panel is its parent. A test should switch auto-hide on and then close the view, and check that the menu is detached and disposed without an exception. It should also switch the mode off and check that the menu and the toolbar tray come back in their original order.